In the port-selection dialog, after ports are added or released and the result grid rebinds, the per-port columns come out at inconsistent widths. Every port column after the "No" and "Term" columns should show at a uniform width of 65, both after adding ports and after releasing one, so the table stays readable.

Right now the rebind code sets dGV_Result.DataMember to an empty string, then back to Disp_Dt.TableName, and then calls Grid_Display with Disp_Width, Disp_Position, Disp_Term and Display_Name. That routine probably sizes only the columns it knows from those arrays. The port columns are created dynamically from the selected items, so their widths end up at whatever the grid gives them by default. My fix is to loop over the grid's columns after Grid_Display, starting at index 2, and set each one's Width to 65. I'm not extending Grid_Display's width arrays, because the number of port columns changes at runtime.

In the existing dialog test, I'll take the dGV_Result grid after three ports have been added. I'll assert that the columns after the first two are 65, 65, 65. After releasing one port, I'll assert there are exactly two such columns and both are 65. That covers the add path and the release path, and it checks that the width reapplies on every rebind.